The constant fields in the binding for ChannelRfFrequencyMessage (for example MaxRfFrequency and RfFrequencyBaseValue) are written with a redundant "(int)" cast on plain integer literals that are already of type int. It adds noise, makes the generated binding harder to read and diff, and is inconsistent with how readers expect simple C# constants to look. The goal is for these int constants to be declared as plain literals. Their names, values, types and Register attributes must stay exactly as they are, so nothing changes for callers.

Today each public const int in ChannelRfFrequencyMessage, from MaxRfFrequency through SizeRfFrequency, is initialized as "(int)" followed by a literal: 124, 0, 1, 2400 and 1. Every one of those literals already has type int in C#, so the cast has no effect. It is only visual clutter. The Register attributes and the Metadata.xml XPath comments that tie each field to its Java name are fine and should stay as they are.

I'll drop the cast and keep the literal, the type, the name and the attribute unchanged. That leaves the compiled constant values byte-for-byte the same, and const values are baked into callers, so nothing downstream shifts. I'm not changing the types to byte or anything narrower even though the values fit. That would break the public surface and is not what's wanted. The cast would only matter if a literal fell outside int range or had a suffix such as L. None of these do, so removing it everywhere is uniform and safe from a compile standpoint.

Other generated files probably have the same pattern on their constants. They likely need the same cleanup, or the template that produces them does, to keep the output consistent. That still needs a look. A test here is mostly a compile check. Reflection or a simple assertion could pin down that MaxRfFrequency is 124, MinRfFrequency 0, OffsetRfFrequency 1, RfFrequencyBaseValue 2400 and SizeRfFrequency 1, each of type int, and that each one still carries its Register name.